Our test method names still carry prefixes such as I1_I3_, I2_, I8_, I14_ and S4_. These look like IDs from some old checklist. Nobody maintaining the suite today can tell what they refer to, and they clutter the test runner output. Please drop the prefixes so each name just says what the test checks. While doing that, also remove a few single assertions that sit oddly inside bigger scenario tests and check something unrelated to the scenario. The goal is a suite whose names and contents make sense without outside context.

Right now the tests in StockTests have names like I1_I3_Balances_And_Journal_After_Stock_Comes_In, I4_I5_I6_Piece_Add_Edit_Remove and I11_Lookup_By_Barcode_Rfid_And_Epc. The part after the prefix already describes the behaviour fully. The I-numbers add nothing a reader can act on, and they are scattered across files: SupplierTests has I12_I4_ and I13_, and EnglishTests has S4_. I'll strip the prefix from every [Fact] in these files and leave the descriptive remainder exactly as it is. Test bodies stay the same apart from the assertion removals below. xUnit discovers tests by attribute and not by name, so renaming alone changes no behaviour.

There are also a few one-line asserts that check something other than the scenario the test is about. In the stock alerts test there is Assert.Equal(30, StockAlertService.SlowDays) right after SaveLimits. In EnglishTests there is a NormalizeCurrency("egp") check in the middle of a language-switch test. The supplier prices test opens with a standalone DerivePrice(3500, 875, 750) == 3000 check. I'm removing these. The alerts test still calls SaveLimits with a limit of 30 and then checks the slow-piece outcome, so the SlowDays setting is probably still exercised indirectly. Whether a dedicated test elsewhere covers the exact SlowDays value is something I still need to check. The prices test still calls DerivePrice for every karat, but the hard-coded 3000 value is no longer asserted in that test. If NormalizeCurrency and that DerivePrice result have no other test, dropping these lines loses coverage. I should either confirm they are covered elsewhere or move them into focused tests of their own instead of deleting them silently.

I'm not going to keep the IDs as [Trait] attributes or comments. Nobody consults the checklist they point to, so keeping them would only move the noise somewhere else. Other test files probably follow the same pattern, so I'll search the whole test project for names starting with a letter, digits and an underscore, and rename those the same way so the convention ends up consistent.

Edge cases are minor. I have to make sure no two methods in one class end up with the same name after the prefix is stripped. I also need to check that nothing filters tests by the old names, such as CI filter expressions or scripts. To verify, the full suite should report the same number of tests before and after, minus nothing, since only names and a few assertions change.